The bulk operation context exposes the live connection through `ProviderOptions.Connection` and the row accessor through a member called `KeyOrdinals`. Neither name fits what it holds. Provider options should describe configuration, not own the connection a batch runs on. `KeyOrdinals` is what every provider uses to read and write row values, including writing back generated keys. The context is being reorganised around a connection scope and a row iterator. The MySQL provider, like the others, should move to those members and behave exactly as it does now.

In the MySQL provider, the context's members are used in two ways. After an insert, merge or output step, the rows read back with the `_zzzinserted` suffix are written into the source rows through `context.KeyOrdinals.SetValue(index, column.Accessor, value)`. This happens in the plain insert path, in the second output loop, and in both the INSERT and UPDATE branches of the `$action` handling. Separately, the synchronize filter command is created from `context.ProviderOptions.Connection`. So are the nested soft-delete `bulkUpdate` and the `bulkDelete`, which take their `Connection` from it, along with `context.ActiveTransaction` and the parent's batch size.

The context now carries a `ConnectionScope` that owns the connection and an `Iterator` that owns row access. The Oracle, PostgreSQL and shared executor code are moving to these members at the same time. MySQL has to follow. Otherwise it either stops compiling, or it keeps reaching into options that no longer hold the live connection. I considered keeping forwarding properties on the context so this file could stay as it is. That would leave two names for the same connection and make it unclear which one a child operation should trust. A straight rename at each call site keeps things consistent with the other providers.

The edge case that matters is the nested operations. Child updates and deletes rely on sharing the parent's connection and `ActiveTransaction`, so their work commits or rolls back with the batch. `ConnectionScope.Connection` must be the same open connection that `ActiveTransaction` belongs to. If the scope ever returned a different or unopened connection, a transaction mismatch would show up at runtime. I need to confirm that in the context's construction. For the iterator, `SetValue` has to keep addressing rows by the same index the output loops compute. This matters for the merge path, where the INSERT and UPDATE branches both write back.

Everything else in these methods stays as it is: command timeout, transaction assignment, SQL template replacement and the column suffix handling. I should also search the rest of the MySQL provider, and any other providers not yet moved, for leftover `ProviderOptions.Connection` or `KeyOrdinals` uses. Something like the bulk copy path probably needs the same treatment.

Tests should cover several things. A MySQL insert with an identity output must populate keys back into the entity list. A merge must return values correctly on both INSERT and UPDATE rows. A synchronize with soft delete and with hard delete must run inside a caller-supplied transaction, and rolling that transaction back must undo the child changes.